When a server message arrives split across reads, the client parses the first piece as if it were the whole message, so data such as news gets cut off instead of waiting for the rest. Separately, quitting in ways that only dispose the form can hang while the connection thread is still reading.

Check_Message takes anything starting with '[' and at least two characters long and strips the leading bracket. It drops a trailing ']' only if one is there, then parses regardless. So a fragment like "[news half of the ne" is treated as a finished news message. The missing closing bracket is the signal that more data is coming. When it is absent, I will return the message unchanged so the caller keeps it and appends the next chunk. Only when both brackets are present do I take the inner body. An unknown command such as "[no_such_message here]" and empty or too-short input should still give "".

The tests need updating. The top_listened case should end with ']' so it really exercises the complete-message path. I also want a truncated news case that must be returned as is. The separate hang on quit comes from the thread running Connect, which blocks in a read and keeps the process alive. Making that thread a background thread lets a form dispose end the app.